When a sync data-access class turns AutoDetectChangesEnabled off to receive long lists from the server, SaveChanges still has to detect changes on every entity the context tracks. Entities that have been saved stay tracked, so each save gets slower than the one before, and a long receive job probably slows down badly. Saves must still write everything the DAO changed, including the ProductStock rows of tracked products, but their cost should not keep growing with the number of entities saved earlier in the same context.

Today SaveChanges first writes ProductStock: for each tracked, non-deleted product it goes over the stock entries not yet in _savedStock and inserts or copies them into the single row per product. Then, if AutoDetectChangesEnabled is off, it calls ChangeTracker.DetectChanges, and in either case it then calls base.SaveChanges. DetectChanges walks every entry the context tracks. Entities that are change-tracking proxies report their own changes. The rest, such as Products and newly created objects, have to be compared against snapshots. All of these stay attached as Unchanged after the save, so every later save in a long-lived context compares them again.

I plan to keep that order but split the stock logic into its own private method. When tracking is manual, after base.SaveChanges I detach every entry that is Unchanged and whose entity does not implement IEntityWithChangeTracker. I take a ToList of the entries before changing their state, so that I am not changing the tracker while I loop over it. Proxies stay tracked because they cost nothing to detect. Contexts with auto-detect on behave exactly as before. The cost is a new rule for callers: a detached Products or new object has to be queried again before it can be changed again. I put that in the comment. The DAOs that rely on keeping references should still get a look. In the stock loop I let _savedStock.Add do the membership test inside the filter, which does the same job as the separate Contains check and Add.

A test should run a real receive job against a fresh client database and check that the saved rows match what the server holds. VAT rates are a simple first case.